When the native player kit cannot create its swap chain, or when the user turns on the native player option in settings, the player element is meant to play through LibVLC instead. Today the video view only knows the player kit's player. A LibVLC player gets no window to draw into, so playback has sound but no picture. Also, when the player is created again after a retry, the view keeps the old one. The view should draw whichever player the element currently uses, kit or LibVLC, including one that replaces an earlier player.

Right now `_VideoViewPK` holds a `MediaPlayerKitPlayer` and nothing else. In `Attach` it looks up the window for the element, gets its handle and calls `SetOverlayHandle`, then `UpdateViewSize` pushes the pixel size through `SetViewSize`. The `MediaPlayer` setter detaches the old surface with `DetachSurface`. The media manager is moving to `IMediaPlayer` and can now hand out a `MediaVLCPlayer`. That happens either because of the settings flag or because `_IsLibVLCSharpModeSwitched` is set after a swap chain failure. The view can't hold that player, and it has no way to give it a window, so the LibVLC path has no picture.

I'll widen the field and property to `IMediaPlayer` and branch on the concrete type. For `MediaVLCPlayer` the window handle goes into the underlying LibVLC `MediaPlayer.Hwnd`, and on detach that is reset to `IntPtr.Zero`. For the kit, `SetOverlayHandle` stays as it is, followed by `UpdateViewSize`. The size update only makes sense for the kit, since LibVLC sizes itself against the window, so `UpdateViewSize` returns early for anything that isn't a `MediaPlayerKitPlayer`. The LibVLC branch of `Attach` returns before that call anyway. I could put surface and size methods on `IMediaPlayer` instead. But only these two players exist, and the kit's notions of overlay handle and view size don't map onto LibVLC, so a type check in the one consumer is simpler and keeps the interface clean.

The second issue is replacement. `PlayerElement` sets `VideoView.MediaPlayer` once after `InitializeAsync`. A later re-creation, such as the switch to LibVLC after `OnSwapChainCreationFailed`, would leave the view holding a disposed player. The manager already broadcasts `VLCMediaPlayerChangedMessage`. I'll have the view register for it with `WeakReferenceMessenger` while it is loaded and unregister on unload, so a view that is off the tree doesn't keep rebinding. The manager queues its send on the dispatcher behind the one queued while disposing the previous player, so the last message the view sees should name the live player. The null announcement from disposal goes through the setter, which detaches the old surface, and that's what I want.

Edge cases to check. Setting a null player must not throw in `Attach`; it already bails out when `_mediaPlayer` is null. Setting `Hwnd` on a player that was already disposed could throw, but the existing try/catch around detach covers that. The cast to `MediaPlayerKitPlayer` in `Attach` assumes only the two types exist, which I should confirm across implementations of `IMediaPlayer`. Elsewhere, `PlayerElement` now assigns `viewModel.MediaVlcPlayer`. I should check that this property exists on the view model and returns the `IMediaPlayer`. The swap chain options from `Initialized` have to reach the view model before the LibVLC player is created.

A test should show four things. A `MediaVLCPlayer` assigned to the view gets the window handle as `Hwnd`. Replacing it clears that handle. A kit player still gets its overlay handle and view size. A `VLCMediaPlayerChangedMessage` sent while the view is loaded updates `MediaPlayer`, and one sent after unload doesn't.